Saving the Kanban definition-of-done editor crashes when two columns share a name and that name has a WIP limit, for example two "Doing" columns. Saving should succeed, keeping one limit for that name (the first column's), instead of throwing.

Right now the commit logic filters validStages down to those with a positive WipLimit and a non-blank name, then calls ToDictionary keyed on Name. A repeated column name that carries a limit hits ToDictionary's duplicate-key exception, and the existing comment even says so, so saving with two "Doing" columns throws. Validation doesn't reject repeated names, so this is reachable from the editor. I could group by name and pick the max or min limit, but DistinctBy on Name before ToDictionary is simplest, and since it keeps the first occurrence the rule is easy to state: the first column's limit wins. Two "Doing" columns limited to 3 and 5 give Doing = 3. The comment needs rewriting to describe this instead of the throw.

Columns without a limit are already filtered out before the dedupe, so an unlimited first "Doing" followed by a limited one still yields the later limit. That's acceptable, but it's worth knowing. stageNames isn't deduplicated. Whether repeated names there matter further on probably still needs a look. A test should open the dialog with ["Doing","Doing"] and Doing = 3, press save, and assert that WipLimits equals exactly { Doing: 3 } with no exception. It should sit alongside a check that an unassigned step still shows the validation error.